The codebase is full of casts that convert a value to a type it already has or can convert to implicitly. They add noise, trigger redundant-cast warnings and make the real conversions harder to spot. I want them cleaned up across the projects, with no change in behaviour.

In GetAdjustedDate, the code casts Month, Hour, Minute, Second and Milliseconds of the TimeZoneInfo.SystemTime argument to int. It does this both in the zero-month check and when building the DateTime. Those fields are probably int already, or a narrower integral type that converts to int implicitly. So the casts do nothing: the DateTime constructor gets the same ints and the comparison with 0 means the same thing. I drop them. I keep the (DayOfWeek) cast on date.DayOfWeek and the int casts on begin.DayOfWeek and dow, because conversions between enums and integers have to be explicit. The day-of-week arithmetic and the loop over date.Day stay as they are.

If a field turns out to be a type with no implicit conversion to int, such as uint, the build will fail rather than behave differently, so compiling is the main check. The same sweep covers the other projects: byte.Parse results, the UInt32 passed to BitConverter.GetBytes, PanelType, and the IFormatProvider casts on CultureInfo.InvariantCulture. A test should show that the adjusted dates for sample DST rules, including the Month == 0 case that returns DateTime.MinValue, are the same before and after.